Calls into external .NET methods can run code from the wrong place. When two calls name the same class but come from different assemblies, the second call quietly reuses the type found for the first. Each call should resolve its own class.

The marshalling object caches the last resolved type and keys that cache only on `previous_className`. The `str` argument passed to `FindType` is probably the assembly or search context. The next call with the same class name skips `FindType` even when `str` differs, so it lands on the earlier type. There is a second weakness. The guard checks `previous_className == null`, so a lookup that returned a null type still fills the cache, and the next call with that class name reuses the null instead of trying again.

I will keep the single-entry cache and widen its key. I store `previous_str` beside the class name and compare both. I make `previous_type == null` the trigger for a fresh lookup, so failed lookups are retried. A dictionary keyed on both values would hold more entries, but the simpler cache is enough here. A test should alternate calls to a same-named class from two assemblies and check that each call reaches its own method.